When a one-click install of a web server component (Apache here, and likewise on the Nginx and IIS panels) fails, the panel's buttons and links are re-enabled and the failure message is shown only after the background worker finishes. The re-enabling sits at the end of the worker's DoWork body, and again inside the completion handler's error branch. Controls should always come back usable after an install attempt, whether it succeeds or throws. On failure, the user should still see a "安装失败" message with the error text, and the configuration re-check should still run afterwards.

The install worker first disables llbSiteConfig and the other controls. It then calls _Ins.SoftsInstall with the Apache type, port 81 and the selected version, and re-enables pnlWebServerOper, pnlCheckResult, llbSiteConfig, btnReCkeckConfig and btnOneInstall afterwards. If SoftsInstall throws, those re-enable calls never run. Recovery then depends on bgwInstallSoft_RunWorkerCompleted, which repeats the same five calls inside its e.Error branch before showing the message box. So the restore logic lives in two places, and which copy runs depends on how the work ended.

I want the restore to live in one place, tied to the install call itself. Wrapping SoftsInstall in try/finally inside the worker body does that: the controls come back on success and on exceptions alike. The exception still propagates to the BackgroundWorker, so e.Error is still set. That lets the completion handler shrink to showing "安装失败：" plus e.Error.Message and then starting bgwCheckConfig if it isn't busy, which stays as it is. I'm not putting the whole restore in the completed handler instead, because the worker already drives the controls through _Oper.SetControlEnabledFun. I assume that call marshals to the UI thread, though I should confirm that. Keeping the disable and enable steps side by side in the worker reads more clearly.

The Nginx (port 82) and IIS (port 0) panels share this exact pattern, so they need the same change. A test should force SoftsInstall to throw and check three things: all five controls end up enabled, the failure message appears once, and bgwCheckConfig is still started. A second test should check the same control state after a successful install.